When a hero's scroll list is rebuilt while a talent research is still running, for instance because scrolls change twice during one research, the research-end countdown runs more than once. Each copy then asks the server to finish the same research, so it sends duplicate finish requests. Only one finish request should ever go out per research, however many times the scroll list gets rebuilt or the research timer gets restarted.

Three places start the UpgradeScroll coroutine directly with StartCoroutine: the response handler that receives the research "time" from the server, the path after starting an upgrade while on my own planet, and the loop over learningTalents that restarts timers for researches in progress. That loop probably runs from CreateScrollsList, which OnScrollsChanged calls each time scrolls change. Nothing records the running coroutine, so every rebuild stacks another independent timer. When they expire, each one reaches the point that sends Planet.UpgradeScrollFinishRequest. Two rebuilds therefore mean two finish requests for the same talent.

I'll keep one Coroutine field on GamePlayer and send every start through a single helper. The helper stops the previous coroutine if one is tracked, then stores the new one. The latest caller always wins, and a restart with a fresher remaining time replaces the stale one. I could instead skip starting when a timer already runs, but that keeps an outdated duration. Guarding inside UpgradeScroll itself would spread the state around. Tracking a single handle works as long as a hero researches one talent at a time. If the learningTalents loop ever holds several entries for one character, later entries would cancel earlier ones, so that case needs a look. The handle is not cleared when the coroutine ends naturally; calling StopCoroutine on a finished coroutine should be harmless, but that is worth checking. The test should rebuild the scroll list twice during an expired research, run frames, reply to the finish, and assert that exactly one UpgradeScrollFinishRequest was sent.